In the server-insert popup, the handler for clicks on the dimmed backdrop is still called InsertUserPopupGrid_MouseDown. It looks copied from the user popup, which misleads anyone reading or searching the code. It should be named after the server popup, and its behaviour should stay the same.

This class wires nameTextBox and addressTextBox to InputBox_GotFocus. It also hooks background.MouseDown to a handler named InsertUserPopupGrid_MouseDown. The handler only calls HiddenControl(), and its summary says a click on the backdrop acts like Cancel and clears both boxes. Nothing in the name is wrong at runtime. But this popup handles a server's name and address, not a user, so the "User" name makes it look borrowed from the user-list popup. It could also be confused with a real handler there. Similar naming cleanups are under way in the settings page and JSMessageBox, so this fits.

I'll rename it to InsertServerPopupGrid_MouseDown. The subscription in the constructor has to be updated too, otherwise it won't compile. The handler is private and hooked up in code, not by name from anywhere else. Still, the XAML for this popup needs a quick check for any MouseDown attribute that uses the old name. There is no behaviour change, so no new test is needed. A build plus a manual backdrop click that hides the popup is enough.